The troll shaman's six skills at level 2-5 have no automated coverage. Life steal with extra damage, a cut taken as a share of current life, physics and control immunity with a cool-down speed-up, a curse that lengthens the heroes' cool-downs and blocks healing, a delayed dash strike, and a timed thunderstorm with a delayed self-heal can each break without anyone noticing. We want play tests that run a real 2-5 fight against the shaman and check that each skill behaves as its data says. These skill kinds are shared with other enemies, so a regression here would spread.

The test class already has helpers that run a level in a live game. SetTeam, StartLevel, Cast, HurtsBy, Find and RunUntil let me drive a fight, and the last existing test compares Enemy.enemies[0]'s physicsPower against its originPhysicsPower. The shaman is reached only through level 205, and that level needs 201 to 204 cleared and the player at a suitable level. So I write those straight into game.Server.State under its Sync lock, with the 1-series levels cleared too, before starting. A setup helper keeps the three tests short: it gives the knight (1001) alone, turns auto-skill off through the Play "Auto" button if GameManager.ins.AutoUseSkill is on, and takes the shaman to half life. Auto-skill has to be off, or the knight's own casts would muddle the hurt and cure lists. Half life matters because a full-life shaman can't show his drain or his heal.

I split the skills by theme rather than writing one giant test, so a failure points at one mechanism. The first test covers Skill_Shaman_1 and _2. For the bite, the data says 30 power at 1.0 earning, a drain of half the damage plus 20, half again as extra damage, and +20 physics vampire for 5 s. I compute the expected damage with GameFormula.CalcDamage up front instead of hard-coding numbers, so armour and formula changes don't break the test. The checks are a hit of that size and a hit of half that size, a doCure of half plus 20, and physicsVampire rising by 20 over originPhysicsVampire. For Skill_Shaman_2 I hook onCharacterHurt and compute damage divided by (HP + damage). That asserts the 10% share against the knight's life as he had it before the hit, which is the actual claim, and it's tolerant of whatever life he has left at that point.

The second test covers stone skin and the curse. Under buffImmunityPhysics the value should be 100, control immunity should be on, and buffSpeedUpCd.finalValue should be 2. The bite slot's CD should be half its originCD. A "物理免疫" HUDText should show, and a 100-point physics hit should leave HP unchanged. Because the cool-downs run faster, Skill_Shaman_4 comes up quickly, so I can wait for BuffReduceCd on the knight and check that his first slot's CD is 1.5× its originCD. I damage the knight so a cure would be meaningful, then cure him, and expect no doCure event. Then the knight casts Skill_Knight_3. The shaman must take no damage, and I wait half a second so any faint would have time to land, asserting neither buffFaint nor the Faint FSM state. Last, once the immunity wears off, every changed value should return to its origin, which catches buffs that fail to clean up.

The third test covers the timed skills, where the edge cases are about timing. Skill_Shaman_5 should start buffSprint immediately, and the 40-power strike must not have landed at the moment of the cast. The dash should move him more than 2 units, and the strike should land at least 0.5 s after the cast. I use 0.5 rather than the 0.6 in the data to allow for frame granularity. For Skill_Shaman_6 I compute the bolt with the magic flag on and the mend with GameFormula.CalcCure, then expect the mend and at least three bolts within the window.

Tolerances are 0.01 for damage and cure amounts and a tighter 0.0001 for the life ratio. The RunUntil timeouts are generous but bounded, so a broken skill fails instead of hanging. No production code changes. If any of these fail, that is the bug the tests are meant to surface.